There is no way, from somewhere outside a browser window, to ask for the downloads panel to be opened. Some part of the shell (for example a notification or a command) should be able to ask the window the person is using to show its downloads list. That way they can get to their downloads without hunting for them.

DownloadService today tracks download snapshots and raises Changed and Completed, but it has no notion of the panel. Each browser window owns its own downloads panel, and the service does not know which window is active. So the simplest way is to give the service a request: an internal PanelRequested event plus a ShowPanel method that raises it. Each browser window subscribes, and only the active window opens its panel. I prefer this to having the service hold references to windows, or to pick a window itself. The service stays free of UI, and the "which window is active" decision stays where that knowledge already lives.

Other work is still needed. Windows must subscribe to PanelRequested and unsubscribe when they close, so a closed window is not kept alive and does not react. The callers that want the panel must call ShowPanel. A test should check that ShowPanel with no subscribers does nothing. It should also check that with two windows subscribed, only the active one opens its panel.